When a supplier record is saved with the working-days-per-week field left empty, the value reaches the database as null. Filled-in values are handed over as raw text under a numeric parameter. The same happens in both places in this data provider that build the supplier save parameters. We want an empty field to be saved as 0 and a filled-in value to be saved as a real number. Both save paths should behave the same. A supplier should never end up with no working-days figure, because later processing probably relies on having one.

Both places that build the supplier parameter array set slot 14, p_working_days_per_week, the same way. The parameter is declared as OracleDbType.Double, but its Value is the column's ToString() when that is non-empty, and null otherwise. So the provider gets a string under a numeric type and has to convert it itself. An empty or DBNull column, whose ToString() is empty, becomes a null bind. Slot 6, p_spl_level_no, follows the same text-or-null pattern, and its comment cites slot 14 as the model it copies.

What we want is a definite number for working days. In both methods I'll branch on an empty ToString(). Empty assigns 0. Anything else assigns Convert.ToDouble of the string, so the value is already a double when it is bound. Leaving a null to the procedure would mean relying on a default that I have no grounds to assume exists. Swapping null for the text "0" would keep the string-under-Double binding, and it is that binding I want to stop leaning on. Converting on our side also turns a bad value into an exception here, not somewhere inside the provider.

Slot 6 stays as it is. An empty spl_level_no still goes in as null and a filled one as text, and nothing in this task asks otherwise. Its comment, though, would become wrong, because it says slot 14 does the same thing. I'll rewrite it to describe slot 6 alone, without pointing at working_days_per_week.

Edge cases need care. A DBNull column gives "", so it now becomes 0, which is the intent. A string of spaces is not empty, so it goes to Convert.ToDouble and throws. So does any non-numeric text. Convert.ToDouble uses the current culture, so "5.5" and "5,5" parse differently depending on the server's settings. I still need to check how each enclosing method handles a thrown exception, probably through a catch that reports status. A record with a malformed value would then fail the save, where before it went straight through. That failure is reasonable, but callers should know about it. Assigning the int 0 under a Double-typed parameter should bind fine, but I'll confirm that with the provider.

Both methods need the identical edit, or the two save paths will disagree. Other files in this area are being fixed in the same round: the delmark restore, the loop bounds over the sorted rows, and the WEF_DATE parsing. Those are separate changes and do not touch this parameter. Any other provider that binds working_days_per_week the old way is worth a search, but I'm not assuming one exists.

A test should run both methods with an empty working_days_per_week and assert that slot 14 holds 0. It should do the same with DBNull. With "5" it should assert a double 5.0, not the string "5". A non-numeric value should produce the method's failure status, not a silent null. The test should also pin down that an empty spl_level_no still leaves slot 6 null. That way the slot-6 behaviour is kept on purpose and is not accidentally pulled along with slot 14.